Several places in the Workspace module store a value in a local variable and then use it exactly once on the next line. Examples are the shell lookup that clears ProjectDirty, the Guid cast before CloseTab, the traits enumerable, and the panel lookup before it is removed. These one-use locals add noise without helping the reader. Inline them so the code reads directly, and keep behaviour exactly the same.

The spots all look alike. After tabs are reopened, a shell local is fetched from ServiceLocator only to set ProjectDirty to false. In the analysis tab handling, analysisGuid is cast from analysisTab.Tag and passed straight to CloseTab. In the class creation path, generateTraits holds the result of GenerateTraits(@class.SchoolYear.School.Type) only to feed the foreach. In panel removal, documentContent is read from _panels[guid] only to set Content to null. Each local is read once, right after it is assigned, so folding the expression into its single use changes nothing.

The points to check are evaluation order and exceptions. The Guid cast stays inside the existing try block, so a bad Tag still lands in the same catch. GenerateTraits is still evaluated once, when the foreach starts. The _panels lookup still comes after the ContainsKey guard and before Remove. I'm making the same kind of cleanup in the flip view button loop, the MRU getter and CreateVersionInfo, for consistency. No new test is needed, but the existing behaviour should still hold: a project that was only loaded stays clean, and a removed panel has its Content cleared before it leaves the dictionary.